The ad manager misbehaves in several places. The periodic banner and rectangle refresh loops do not refresh reliably. Hiding the rectangle leaves it marked as showing when no AdMob instance exists. Showing an interstitial throws if AdMob was never created. The check just above ShowVideo answers "yes" when no condition matched. Ads should refresh on schedule, track state correctly and never crash without AdMob.

The auto-refresh coroutines wait intervalInSeconds and then call RefreshBannerIfLongerThan or RefreshRectangleIfLongerThan, with m_enableAutoRefreshBanner or m_enableAutoRefreshRectangle still true. The refresh helpers probably read those flags and back off or act differently while auto-refresh is on, so the loop may be blocking its own refresh. Rewriting the helpers would also touch their other callers. Instead I will clear the flag right before each call and set it again right after. The coroutine already sets the flag false once the loop exits, and that stays as it is. I still need to check how the helpers use the flags to be sure this is the real cause.

HideRectangle returns early when m_admob is null, so m_isShowingRectangle is never cleared on that path. I will reset the flag first. The interstitial path reads m_admob.HasInterstitial with no null check, so I will guard it and treat a missing AdMob as "no interstitial". The boolean check just above ShowVideo returns true when none of its earlier conditions hit. That default should be false.

Tests should cover several cases. The refresh helper must run from the loop. The rectangle flag must be false after hiding with no AdMob. Requesting an interstitial without AdMob must not throw. The check must return false when nothing applies.